The build volume dialog has two problems. Choosing a printer preset and then pressing Cancel puts the old volume and its visibility back, but the preset selection stays changed, so the document no longer matches what the user had. Also, when a preset or custom size is applied in a document whose model units are not millimetres, the volume's X and Y origin come out at the wrong place instead of centring the volume on zero. Cancel should leave everything as it was, and the volume should stay centred in every unit system, in both the WPF and Avalonia versions of the dialog.

When the dialog opens, it saves Global.ActiveViewport.ShowBuildVolume and Global.OpenContext.BuildVolume into oldShowBuildVolume and oldBuildVolume. The cancel path writes both back, repaints, and sets the cancelled flag so OnClosing does not overwrite them. Global.OpenContext.PrinterPresetsForBuildVolume is never saved, even though picking a preset changes it. After Cancel, the context still holds the new preset while the volume is the old one. I will store the preset at open time in an oldPrinterPresets field, next to the other saved values, and write it back in the cancel handler before the repaint. The Avalonia window has the same open and cancel structure, so it needs the same field, the same save and the same restore. Otherwise the two front ends would behave differently.

The origin bug is in the two places that apply a size. In one, x, y and z are in millimetres. In the other, they are multiplied by a conversion factor first. Both first turn the values into m_xLength, m_yWidth and m_zHeight with ConvertToModelUnits(..., Millimeters). Then they compute m_originX and m_originY by passing -m_xLength.DistanceInUnits / 2 through ConvertToModelUnits with Millimeters again. That converts a value that is probably already in model units a second time. In a millimetre document the extra conversion does nothing, which is likely why the bug went unnoticed. In an inch document the origin gets scaled again and the volume is no longer centred. The fix is to build the origin directly from half of the already-converted length, using new Distance(-m_xLength.DistanceInUnits / 2), and the same for Y.

I am leaving m_originZ as a converted zero, since zero is the same in any units. I considered converting the raw millimetre input to get the origin instead. Deriving it from the converted length is simpler, and it guarantees the origin is exactly minus half the length in whatever units the length uses. Before I commit I still want to check that new Distance(value) reads value as model units, like DistanceInUnits does, and whether the Avalonia size-setting code has the same double conversion.

For edge cases on Cancel: the user may never change the preset, and the restore then just writes the same value back. The preset may also be null or a default value; the field simply holds whatever was there, whether or not the type allows null. Tests should cover three things. First, open the dialog, choose a different preset, cancel, and check that PrinterPresetsForBuildVolume equals its value from before opening, along with BuildVolume and ShowBuildVolume. Second, in a document in inches, apply a preset and check that the X and Y origin are exactly the negative half of the length and width. Third, run the same check in millimetres to confirm nothing changes there.